The fountain's control trigger sphere does not line up with the fountain when the controller object is rotated or scaled. Also, after the water cloud collider is pushed back against the stream, the fountain still acts as if it were raised. Both should match what the player sees.

Right now `col.center` is set straight from `transform.parent.position`, a world position. But a SphereCollider's center is read in the local space of the collider's own transform, so any rotation or scale on that transform bends where the sphere ends up. I plan to pass the point through `controller.transform.InverseTransformPoint`, adding the controller's position first. That strips the controller's rotation and scale while keeping the parent's world position as the offset. I am not doing a full world-to-local conversion, because that would also subtract the controller's position, and the z = -2 comment suggests the current offset is relied on. I will fix the control collider center the same way in the moving platform script, so the two stay consistent.

In the branch that moves `waterCollider.position` back by `waterForceDirection * 2`, `waterColliderUp` is never cleared. The flag then still says the collider is up. That probably lets the shift repeat, or blocks raising it again later. I will set the flag to false right there. A test should check two things: the sphere's world position under a rotated or scaled controller, and that after one lower-and-raise cycle the collider is back at its original position.